When the fertilizer module opens and the tank capacity for product 1 is missing or below the quantity already in the tank, it is reset to 1000. If the tank holds more than 1000, the capacity still ends up below the contents. The capacity should never be smaller than the quantity in the tank.

In the motor module view, during setup, CapacidadeDoTanqueP1 in ParametrosEditavel is checked right after CriarMenuContextoTanqueOperacao. If it is null, or less than Indicadores.QuantidadeProduto1, it is overwritten with a fixed 1000f and ComandoAlteraParametro pushes it to the controller. Because that fallback ignores the quantity, a tank holding 1200 gets a capacity of 1000, which is lower than what it already holds. The existing comment even says so. I don't want to just drop the fixed fallback. A missing capacity with little or no product still needs a sensible default of 1000, and the rest of the condition stays as it is. So I take the larger of 1000 and QuantidadeProduto1 and push it the same way. I also update the comment.

The example in the comment still holds: 800 with 950 in the tank becomes 1000, and a capacity of 1200 that is not below the quantity is left alone. A quantity of exactly 1000 gives 1000 either way. The test opens the "guia" module and sets QuantidadeProduto1 to 1200. It then taps "Operação" and asserts that Parametros.CapacidadeDoTanqueP1 reads 1200, not 1000.